The test helper that holds the hero still does so by switching its body to kinematic. A kinematic hero is not the body the game actually plays with, so tests of jumping, pads, camera following and falling run on a hero that behaves differently from the real one. Tests that hold the hero and then release it should use an ordinary dynamic body, so that they exercise the same physics as real play and stay trustworthy.

Today `Hold` sets `isKinematic = true`, zeroes the velocity and places the hero. Tests release the hero by setting `isKinematic = false`. I want the hero to stay dynamic the whole time. So `Hold` should set `gravityScale = 0` instead, and releasing should restore gravity with `gravityScale = 1.7f`. That is probably the hero's normal gravity, and I need to confirm it against the prefab. The simpler option is to keep the kinematic switch and only patch the affected assertions, but that would keep testing a body type the game never uses. The release step appears in several files, including the death helper, so every one of them has to change.

The catch is that a dynamic body with zero gravity still moves under any velocity a test assigns, and the old helper's comment says a held hero does not move by itself. In the camera-follow test the hero now drifts during `Engine.Frame()`. So instead of the fixed 529.2 I assert the camera sits 0.8 below the hero's actual position, then check it stays put on the downward frame. In the block-camera test I capture `held` before the frame, because the hero moves during it. I also zero the velocity before unblocking so the hero's drift does not skew the 0.3-second range check. Elsewhere, the bat test and the dust test, which re-holds the hero every step, need the same treatment.

For the lower-pad case, the hero now starts from gravity off, and a fixed 0.3-second run is fragile. I restore gravity, tap lower, and use `RunUntil` on the upward velocity with a bound of 1. The tests should still pin down that the jump exceeds 5 upward and that the recorded height stays at `tap.y`.